The "Manual" menu on the main form opens the user manual through a public static helper that checks whether the file exists, shows its own "not found" box, and takes a help-topic argument nobody passes. The manual should open directly through the standard Windows help call, with the extra helper gone.

Today mnuManual_Click builds the path to AC_ManualUsuario.chm under Application.StartupPath and "Ayuda", then calls AbreAyuda with a null topic. AbreAyuda checks File.Exists, shows an "AC" message box saying "No se encontró el archivo de ayuda" plus the path, and returns false. Otherwise it picks between the two Help.ShowHelp overloads depending on whether a topic was given. The only call here passes null, so the topic branch and the bool result do nothing. Keeping a general help helper as a public static on the form is more surface than this single menu item needs. I'll call Help.ShowHelp(this, path) directly and delete the helper, rather than make it private or move it somewhere shared.

The consequence is that a missing .chm no longer gets our own message. What the user sees then depends on the Windows help system, and I'll accept that. Before deleting, I need to search the project for any other caller of FrmAC002PrincipalAC.AbreAyuda. The test Ayuda_ArchivoQueFaltaDaUnMensaje calls AbreAyuda directly, so it has to go too. The direct ShowHelp call opens a real help window, which makes it poorly suited to a unit test, so I won't replace that test.